When the feud prep screen opens the roster picker to book a wrestler into a slot, the picker lists the player's whole roster rather than only the wrestlers on the hero's feud teams. Booking for a feud should offer just the owned wrestlers from those teams, leaving out anyone already assigned, so the player cannot book someone who isn't part of the feud.

Right now the picker fills its list from the whole roster, Singleton<PlayerInfoScript>.Instance.SaveData.ResourcesData.Wrestlers. It skips anyone in assigned and applies the RequiredSS and RequiredSSMulti checks through CanHeFightThisMatch. Callers have no way to narrow that source list. The feud prep screen needs the hero's feud-team wrestlers, so the picker has to accept a candidate list from its caller. I'll read an optional List<WrestlerItem> under "wrestlers" from info, the same way the other options are read with TryGet, and fall back to the save-data roster when it is absent. Every other caller keeps its current behaviour. I'd rather have the picker take a list than learn about feuds itself, because filtering by feud would tie the picker to one screen. The assigned and required-skill filters still apply on top of the passed list.

A caller-built list may hold null entries, for example empty team slots, so I'll skip nulls before calling CanHeFightThisMatch. The prep screen's book handler probably still needs to gather the owned feud-team wrestlers and pass them in, and that code needs a look. The test should open a feud where the teams hold Blaze, Thorn and Shade and Blaze is already booked. It then checks that only Thorn and Shade appear, in that order, and that picking index 1 books Shade into the slot and updates the portraits.